Three fighter bugs need fixing, and the fighter tests need to hold each fix in place.

First, some hit boxes appear off to one side of the fighter when it is not facing the world's forward axis. They should come straight out along the swing.

Second, the whirl from the A+B button fades in and out but never returns to its pool.

Third, if the magic bar empties just before a quick tap that does not form a bought skill, that tap should be dropped cleanly. The first blow should still land with its usual damage, and no errors should occur, including at the last tap of a longer unbought combo.

When a fighter spawns a hit box today, a few of its skills build the position by adding a fixed amount to the world z coordinate. Player one's fourth-tier blow does this, and so do player two's A3 slam and the wide B blow. That offset only points ahead of the fighter while it faces world forward. Turned any other way, the box appears off to a side of the swing. The fix is to offset along thisTransform.forward, which already sets the box direction. In the test I want to measure this without knowing each skill's exact geometry. So I take the dot product of the box-minus-player vector with the box's own right axis. A box sent straight out along the swing gives close to zero on that axis, and I allow ±0.2. To catch every box a combo produces, I pass Combo a per-frame callback that finds objects tagged playerHitBox and records only boxes not seen on the previous frame. Fighter one is tested with 1,1,1. Fighter two is tested with 1,1,1, then 2,2,2, then 1,2.

The Tanado whirl fades its alpha toward zero and then just stops once the alpha is below zero. It stays active forever, so the pool never gets it back. I will make it go back to the pool once the fade finishes. The test spawns one from AllControl.TanadoGamePool at the player, runs 45 frames, and asserts the whirl is no longer active. I am not certain that 45 frames covers the full fade at the engine's step size, so that count needs checking against Tanado's timing.

The drained-bar case comes from the combo branches in both fighter scripts. When a two- or three-tap pattern is not bought, they call the shorter skill first and then remove the last button. If the bar is empty, that shorter skill probably clears or changes buttonList itself. The later RemoveAt then works on a list that has already changed, and the first blow can be lost or an error raised. Removing the stray tap before calling the fallback skill keeps the list consistent whatever the skill does to it. I will apply the same reordering in every such branch of both fighters, not just the ones I can reproduce, so the two scripts stay alike.

For the test, the short case loops over both fighters and all four two-tap patterns with no skills bought. On the third frame it sets ProgressBar_magic to zero and then asserts a single blow lands. The damage is 1, except 1.2 when fighter one opens with B; that is what the existing blows in these tests use.

The longer case stages runs with only part of a combo bought. The cases are fighter one with skill 1 on 1,1,1; fighter two with skill 1 on 1,1,1; fighter two with skill 4 on 2,2,2; and fighter two with skills 1 and 2 on 1,1,1,2. For each run I tap all but the last, zero c.magic, tap the last, run 90 frames, and assert Engine.errors is empty. I keep that assertion deliberately loose: it pins down the crash, not a damage figure that depends on which fallback tier fires.